The code that turns a JSON feature's rings into a polygon or multipolygon uses misleading names. The list of finished polygons is called `geoRings`. The loop variable for each JSON ring is called `rings`, as if it held several. A temporary `representativeArray` adds nothing. Anyone checking the hole and outer-ring logic has to translate these names in their head. Please rename them to say what they hold and drop the needless temporary. Behaviour must stay exactly the same, so the output geometries do not change.

Today the loop walks `feature.geometry.rings`, and each element, confusingly named `rings`, is a single ring's list of points. Those points go into a `CoordinateList`, which becomes a `LinearRing`. The code then looks for an earlier polygon in `geoRings` that contains the new ring. If one does, the ring is added to that polygon as a hole. If none does, the ring starts a new `Polygon`. So `geoRings` actually holds polygons, not rings, and the name hides the shell-and-hole grouping that the comment describes.

I will rename the list to `polygons` and the loop variable to `jsonRing`, which keeps it separate from the `LinearRing ring` built inside the loop. The multipolygon branch can pass `polygons.ToArray()` straight into `MultiPolygon`, so `representativeArray` goes away. I am keeping the logic itself: the `FindIndex`/`Contains` test, rebuilding the polygon with `Holes.Append(ring)`, and all three outcomes (an empty polygon for zero rings, the single polygon for one, a MultiPolygon for more). Restructuring any of that would change behaviour and is not the goal. This fits with renaming meaningless locals in the point-naming code.

These are local names, so nothing outside the method should be affected. I still need to check that nothing else in the method refers to the old names. For tests, I want to pin down the three counts: an empty rings array gives an empty polygon, one ring gives a plain Polygon, and two separate rings give a MultiPolygon. I also want one case where an inner ring becomes a hole of the earlier outer ring, not a second polygon. The results should match what the code produces now.